When the sort mode is changed from the code map's popup menu ("sort as in code" or "sort by name"), the map is rebuilt twice and its sort setting is updated by hand. The choice should be stored and applied through the normal options-change path, with a single rebuild.

Today the SortAsInCode and SortByName handlers write CM_Sort to the settings and call Save(). They then also copy the value into this.settings.sortOrder and call this.Refresh(). My understanding is that saving the settings raises the options-changed notification. OnOptionsChanged then reloads the options into every map and rebuilds it. If that holds, the local copy and Refresh are redundant, and this map is rebuilt once by the notification and again by the explicit call. Each extra rebuild of a large map has a cost, and the hand-copied sortOrder can drift from how options are normally loaded.

I will still confirm that OnOptionsChanged really reloads sortOrder and rebuilds every open map, including the one that issued the command. Otherwise dropping Refresh would leave the current map stale. I'm keeping Save() as the single trigger and adding a comment that points to OnOptionsChanged, so no one adds the manual refresh back. A test should switch sort mode from the popup and check two things: the map ends up in the new order, and it is rebuilt exactly once. Other open maps should pick up the new order too.